A Kiwi search ignores infants. When a customer searches for two adults, a child and an infant, the search sent to Kiwi counts only the adults and children. The offer's price is split over three travellers, and the infant has no fare line. The travellers page and the booking then cannot carry the infant. Kiwi searches and offers should count infants the same way as adults and children: the offer's fares should cover every traveller, and the travellers page should let all of them be entered and booked. The site's test should follow such a trip through to the booking.

Today the Kiwi search request carries `flight_type`, `adults` and `children`, with both counts summed from `objSearch.PaxType`. Infants are never counted. When the reply is read, each offer gets its `PriceInfo` from a ternary. If there are children, it builds an ADT fare and a CNN fare, each with `adults + children` as the total. If there are none, it builds only an ADT fare over the adults. An INF entry in the search is dropped in both places. The existing test hides this because it searches with `Qty = 0` for INF.

So the cause sits in two spots. The request body needs an `infants` count taken from the INF entries. The fare breakdown needs a third passenger type, and its total has to include infants. I could add one more branch to the ternary, but the cases multiply: children without infants, infants without children, both. Instead I'll list the three types as pairs of fare code and `En_PaxType`. For each I sum its quantity and compute `passengers` as the sum of all of them. `PriceInfo` then becomes one `Fare` per type, keeping ADT always and the other two only when their quantity is above zero. That keeps the old behaviour for an adults-only search, which gives a single ADT line, and for adults with children. The class summary should also say that infants are counted.

Edge cases. ADT stays in even if its quantity is zero, just as it always did. Every fare is now given `passengers` as its total, so with an infant the offer's price is spread over four travellers instead of three. I expect the `PaxQty` values to sum to 4 and the `NetPrice` values to sum back to the offer's price. That depends on how `Fare` divides the price, and a test should confirm it. An infant with no children now yields ADT and INF lines, where before it yielded only ADT.

The travellers page and the booking probably build their rows from the chosen result's `PriceInfo`. If so, the fix should flow through to them, but I want the test to prove it rather than assume it. The booking call's passenger list should end up with two ADT, one CNN and one INF.

The test becomes a round trip for two adults, a child and an infant. The listener answers four calls: the `/DealsSearch` reply carries a 400 USD offer, and every other path gets "{}". The test checks the following:
- The result shows Kiwi, a price of 400 and two legs.
- `PriceInfo` sums to four passengers and 400.
- The results page still throws a SqlException, because its texts come from the database.
- `ReReview(1)` returns "success".
- The rendered `Travellers()` page has four `.FirstName` inputs.

To post the page, I scrape its inputs with a regex, fill in the name, title, gender and a 2020-01-31 birth date for each row, and set `PaymentType` to PrePaid. I bind this into a `PassengerDetailsRequest` through `TryUpdateModelAsync` with a form value provider under the invariant culture, so the binding matches MVC's. `TravellersBooking` should then return "Success_RedirectToPrePaid". `ReservationProcessing_LPO_OR_PrePaid` returns "Error", because `InsertAirBooking` needs the database.

Last, the recorded calls should be `/DealsSearch`, `/FareQuote`, `/IsBookable` and `/BookPNR`, in that order. The search body should contain `"infants":1` and the return date. The `BookPNR` body's `PassengerDetails.PassengerDetails` should hold ADT, ADT, CNN and INF, each with the entered date of birth. This needs new usings for `Regex`, `Encoding`, `CultureInfo`, model binding, `StringValues` and `JObject`.